When a game's map outline gets a new version, the client keeps showing the outline it already downloaded. Map and flat-map outlines should be refetched when their version changes, the same way the background images already are, so players see the current map.

Right now ContentItem records one Url, and each file's address is that Url plus the file name. The cache check in the loader reuses an item when it is loaded, its Url matches and every requested file is in Data. A new outline version doesn't change the Url, so the stale bytes keep getting handed back, and they may also be cached along the way because the request address never changes. I'll build a per-file address for Map and FlatMap that adds "?version=" with the value from GameModule.ContentVersions, using 0 when there's none.

ContentItem needs a per-file Addresses dictionary next to Data. The cache check then compares each file's stored address with the address it would be fetched from now, instead of comparing Url. That comparison covers a changed base Url too, since it's part of every address. The download also has to use that address. I'll update the Url doc comment to match. A test should confirm that bumping a map file's version forces a refetch at the new address, and that an unchanged version still reuses the cached bytes.